The thread-manager source no longer builds cleanly: some of its imports point at namespaces that are gone or unused, and one names a class as if it were a namespace. It should compile against the current assemblies with only needed imports and unchanged behaviour.

Right now the file imports WeltaRia.DaltaRix.Messages with a plain using directive. Messages is probably a static class, not a namespace, so that directive is a compile error. The code most likely calls its members without qualification, so I want a static import rather than prefixing every call. The imports for WeltaRia.Locks.DatabaseLock, WeltaRia.UserSecurity, ZALDETIA.ISpecialOrders and WeltaRia.ExportManager appear unused or point at namespaces that are no longer referenced. I need to confirm that no type in the file comes from them before dropping them.

Code that writes CommonLibrary.Something probably does not resolve from inside WeltaRia.ThreadManager. An alias to ZALDETIA.CommonLibrary fixes that without rewriting each call site, and it matches the alias style being used in the neighbouring client files. One risk is that the static import brings Messages members into scope and they could collide with local members of the same name, so I need to check that. The test that matters is that the project builds and the thread manager behaves exactly as before.